BattleMode still carries a process-wide "current battle mode" slot and two end-of-battle revive queries that no longer seem to earn their place. I want them gone so the class holds only per-battle state and revive behaviour stays unchanged.

Today BattleMode has a static Current with Idle as its null sentinel. Assigning Current also writes the mode into its core's currentMode when both are non-null, so one mode at a time lives in static state. It also exposes IsEaster (HasEaster and IsPlayerDead together) and CouldEaster (whether the reborn count is still below the length of ServerSettingManager.Instance.battleReviveCost). These look unused, or replaceable by the fields they wrap. Removing them cuts the static slot and the singleton lookup from this class, which should make it easier to reason about and to exercise in isolation.

Before deleting I need to search every reference to BattleMode.Current, BattleMode.Idle, IsEaster and CouldEaster. The setter's side effect is the real hazard. Any caller that relied on it to set core.currentMode must now assign that itself, or the core silently keeps a stale or null mode. Any remaining use of the revive checks should test HasEaster, IsPlayerDead and reborn directly, keeping the same strict less-than bound. A test should pin that the core's currentMode is still the mode being set up for a battle, and that a revive is offered only while one remains affordable.